Sensor limits with decimals do not survive a read-and-write cycle. A minimum limit of 0.29 with two decimals comes back as 28 instead of 29 in the sensor block bytes. Stored limits must round-trip exactly, so they are never silently lowered.

The measurement encoder multiplies `_value` by `Math.Pow(10, _numDecimals)` and casts straight to int. A value like 0.29 is not exact in binary, so the product is probably just under 29, and the cast truncates it to 28. Any limit read from the tag and then serialized again through `Hfpro_Block2Sensor.ToArray()` can therefore drop one count in its last digit.

I will round with `Math.Round` and `MidpointRounding.AwayFromZero` before the cast. It keeps the integer conversion and the byte loop as they are. AwayFromZero also handles negative limits symmetrically, and a true midpoint does not fall into banker's rounding. Adding a small epsilon instead would be fragile.

In the existing round-trip test, I will put 0, 0, 0, 29 at offset 0x01 of the sensor block, set the decimals byte at 0x73 to 2, and assert that those four bytes come back unchanged after `ToArray()`.